The nested loops that restore an idol's skin ability from the saved skins use the generic names `item` and `item2`, which makes it hard to tell the saved entry from the idol's skin definition. Give them descriptive names without changing behaviour.

When `skinsHabilidade` is null, the code walks the saved skins in `KawaiiAutoSave.Instance.kawaiiSaveFile.skins[_idol.nomeTipo]`. For each entry marked `escolhida`, it scans `_idol._skinIdol` for a skin whose `tipoSkin` matches the saved `tipoRoupa` and takes that skin's `habilidadeSkin`. The outer variable is a saved record and the inner one is a skin definition, yet they are called `item` and `item2`. Someone reading the comparison then has to keep track of which side is which. I'll rename them `skinSalva` and `skin` so the comparison reads as saved-versus-definition.

This is a pure rename. Loop order and conditions stay the same, and there is still no break, so the existing comment about the last match winning still holds and I'll keep it. A companion spot that names a freshly instantiated object `item2` gets the same treatment, as `novoObjeto`. Callers are unaffected. Existing behaviour, if any tests cover it, should stay identical.